With White's king in check, tapping the king when it has no legal moves can wrongly finish the game, even though another piece could still answer the check by blocking. The game should stay open. Nothing should light up for the stuck king, and the player should still be able to pick the piece that can block and see only its blocking square. Ending a game that is not mate is a serious rules bug.

The case I need is this: the White king on h1 is checked along the first rank by a rook on a1. A second rook on a2 covers g2 and h2, so the king has no escape. A White knight on h3 can still block on g1. Tapping the king gives it no highlighted moves. The symptom points to the game deciding "no moves, so it's over" from the tapped piece alone, probably because the mate check is tied to selection rather than to every White piece. I still need to look at where the end-game panel is triggered. The fix should make tapping a piece with no moves simply select nothing, and leave mate detection to a check across all pieces. The knight's selection also has to stay filtered to moves that resolve the check, so f2, f4 and g5 must not appear.

To test this I need a custom position. Standing up a real game and playing moves to reach it is long and fragile. I'd also rather not add a public setup API to production code just for tests. So a test helper will reach the private activeChessman list of BoardManger by reflection. It rebuilds Chessmans with only the kept pieces, each moved with SetPosition, and destroys the rest. The test should pin down three things. After tapping h1, "End Game" is not shown and nothing is highlighted. Tapping h3 then highlights exactly "6,0".